Across the UI scripts, many files carry using directives for namespaces that nothing in the file uses, and some references are written with redundant qualification. This produces IDE warnings and noise, and it hides the namespaces each file really depends on. The goal is to tidy these files with no change in behaviour.

In this product page panel, the `Melvotra.Data` import looks unused. The wishlist refresh reaches the shop state through `PersistentSingletonPrefab<Melvotra.ShopStateBehaviour>`, which spells out the namespace even though `using Melvotra;` is already present. The header layout code declares `currentPosition` with `var`, initialised from the negated `HeaderTopPart.Paddings.top`. I plan to drop the stray import, shorten the type to `ShopStateBehaviour`, and give `currentPosition` the explicit type `float`. The variable is probably built up as a float further down, so stating the type is clearer than leaving it to inference from an integer-typed padding.

The other scripts get the same cleanup of unused imports. There are a few small companion edits. `SetAudioURL` gets a default of false for `playInstantly`, and `UniversalPopup.SetData` is called without the trailing null. That second call depends on the matching parameter being optional, which still needs a check. No test can reveal behaviour here. The thing to confirm is that the project still compiles with no new ambiguity errors, because removing an import can change which overload or type name gets resolved.